The pool test currently checks two unrelated things: that stopped effects are reused and negative ids refused, and that a second play of a loaded entry shows at once beside the first. When it fails, the name gives no hint which behaviour broke. The check for concurrent plays should stand as its own named test.

PoolReusesStoppedEffectsAndRefusesNegativeIds plays an entry through Loaded, plays it again with id 2, and asserts the two effects differ. It then asserts that the second is active and that both game objects are activeSelf, because the prefab has already loaded. After that it goes on to stopping, reuse and negative ids. A regression in showing a second copy at once would surface under a test name about pooling, which sends whoever reads the failure the wrong way.

I am moving the active-state assertions and their comment into a new fact, TwoPlaysOfOneEntryOneAfterTheOtherBothShow. It uses the same setup: Loaded for the first play, then a direct playParticleOnMount with id 2. It should pin down that the second effect reports isActive and that both objects stay active. The pool test keeps the NotSame check and its later steps, since reuse still needs two distinct live effects. No production code changes.